In the group-sync converter, the local variable that collects all outbound mapping fields for groups is named `memberMappings`. It also holds group-attribute lookups and other group fields, so the name misleads readers. Rename it to reflect that it holds the group object's full field mappings.

The converter builds one sequence of `MappingFieldBase<GroupField>` entries. It starts from an empty array and unions in three sources. One is the outbound group attributes, turned into lookup fields with `CreateGroupLookupMappingField`. Another is the outbound member attributes, turned into fields with `CreateMemberLookupMappingField`. The last is a fixed array of further fields. That sequence is then assigned to the group definition's `Fields`, next to the `msDS-ConsistencyGuid` identifier and the `(objectCategory=group)` default filter. Calling it `memberMappings` suggests it covers only the member-lookup part. That is exactly what someone might confuse when adding or debugging a field, so I'll call it `groupMappings`.

This is a purely local rename. The declaration and the single use in `Fields = ....ToArray()` both change, and nothing else refers to it. The behaviour stays the same: union order, the null fallbacks and the existing comment all stay as they are. No new test is needed. Existing converter tests on the group `Fields` should pass unchanged.